The signing code in the Konnektor library no longer builds. It reads the sign response's SignatureObject as a plain string, but that member now has a different type with an Item payload. Both signing paths should compile again against the current response model without changing the results they return.

In both sign-response branches the code copies lrSigResp.SignatureObject into a local string, lcSignatureObject. The comment there says the signature object does not matter for the all-inclusive case. The actual result comes from OptionalOutputs.DocumentWithSignature.Item. Since SignatureObject is no longer a string, that assignment fails to compile. I could map it into some string form, but that means picking an encoding for a value nobody reads.

Instead I'll take SignatureObject?.Item as an object. That matches the shape already used for DocumentWithSignature.Item, and it lines up with the new COM-visible IContainerVerifyRequest, which types SignatureObject as object. The null-conditional keeps a response with no SignatureObject from throwing, which matters because the old string read never dereferenced anything. Both branches need the same fix. A test should run a sign response with SignatureObject null and one with it set, and check that StatusResult and the signed document still come out unchanged. Other readers of SignatureObject across the project probably need a look as well.